In the prepay balance check, the two totals being compared are held in variables named a and b. The names say nothing, so a reader cannot tell at a glance that the rollback fires when deductions exceed prepayments. The variables should have descriptive names, and behaviour must stay exactly the same.

The current code runs two queries for the same PatientID and HospitalID, both with HandleType='1'. One sums cost from PrePay_List and the other sums Fee from Prepay_Deduction. The results are stored in a and b. Then `if (a < b)` rolls back the transaction and sets Flag to 3. The logic is fine. The trouble is that a maintainer has to read back up to the SQL to learn which total is which, and the rule that deducted money must not exceed prepaid money is hidden.

I'll rename the variables to PrePayFee and DeducFee and keep the comparison the same. I won't extract a helper or change the queries, because this is purely a readability pass, and similar renames are happening in the neighbouring prepay classes. Since nothing else references these locals, nothing else needs to change. Any existing test of this path should still pass. It should cover three cases: deductions greater than prepayments gives Flag 3 with a rollback, and equal totals or prepayments greater than deductions do not roll back.